Building the game screen's HUD counters fails or attaches them to the wrong screen whenever the screen manager's active screen is not the game screen at build time. The HUD should always be built under the game screen's "hud" object.

Right now BuildHud finds its parent through SingletonMonoBehaviour<GUIScreenManager>.Instance.ActiveScreen and takes that screen's "hud" child. This ties the HUD build to whichever screen happens to be active at that moment. If BuildHud runs before the manager has switched to the game screen, or while another screen such as a popup or menu is active, Child either finds nothing or returns a "hud" under the wrong screen. The counters are meant to belong to the game screen specifically, and they are made once the managers they read are awake. That timing probably does not match when the game screen becomes the active one.

I'll look up the GameScreen component directly with Object.FindObjectOfType<GameScreen>() and take its "hud" child, so the build no longer depends on the manager's current screen. One edge case is that FindObjectOfType skips inactive objects, so I need to check that the game screen's object is active when BuildHud runs. The rest of the method stays the same: it still hides the hud and then looks up "coins" and "position". I'll also update the doc comments so they list the game screen itself and the money thrown with the rage meter. A test should confirm that the HUD ends up under GameScreen even when a different screen is active.